The settings screen crashes while it checks for unsaved changes if a mapped drive or network share exists in the current list but not in the baseline it is compared against. For example, a newly added drive letter or a share whose path was changed sets off the crash. An entry with no baseline counterpart should count as a change, so the user is asked to save rather than hitting an error.

The change-detection code walks the current mapped drives and pairs each one with an entry in arrMapInitDetails by driveletter. It walks network shares and pairs each with an entry in arrUNCInitDetails by sharepath. In both cases it takes FirstOrDefault and then reads sharepath, username, Password (and authenticate for drives) off the result with no check. When no baseline entry matches, which is what happens for a newly added drive letter or a renamed share path, mapdetailInit is null and the comparison throws a NullReferenceException. The comment on the share loop already says a renamed path is treated as a different share, so a missing match is a real change and not an error.

The smallest honest fix is to test for null first in the same if condition. Because `||` short-circuits, a null match returns true before any field is read. I could filter out unmatched entries instead, but that would hide additions and report "no changes" wrongly. Tests should cover a new drive letter, a renamed share path, and an unchanged list, which must still return false.